The test that checks a company added through ExecNew lands in its table after OK and is discarded after Cancel only covers the S082A01 company table, opened from S08200. The S085A01 table, opened from S08500, uses the same add-company flow but has no such coverage. A regression there, such as a cancelled entry being kept or a confirmed one being lost, would go unnoticed. I want the same OK/Cancel check run against both tables.

Right now the test is a single Fact. It sets MessageManager.Responder to answer "Yes" and opens FormMain. It waits for a Table_S082A01 dialog, writes "甲株式会社" into C3 of the first row of WS082A01, clicks OK, and asserts exactly one matching row in S082A01. It then repeats with "乙株式会社" and キャンセル, and asserts that name is absent and the table holds a single row. Every name is hard-coded to S082A01 and S08200. The S085A01 path, reached through S085A01_ExecNew from S08500, probably follows the same pattern, but it still needs a look to confirm its work table is named "WS085A01" and that its dialog derives from FormSubEditBase.

I'll turn the Fact into a Theory with two InlineData rows that pass the ExecNew method name, the form name and the table name. The work table name becomes "W" + table_, which relies on that naming convention holding for both tables. WhenOpen can no longer wait for Table_S082A01 specifically, so I'll wait for the common FormSubEditBase type. That only works if both dialogs derive from it and no other FormSubEditBase opens first during the call. Parameterising is better than copying the method, because a copy would drift from the original. The assertions stay the same. The final Assert.Single on t.Select() assumes each table starts empty in a fresh FormMain, and that needs checking for S085A01.